Starting the application goes wrong before the main window is even usable. While the saved settings are read and the window is built, several pieces run too early. The print-language choice reaches into the print editor, which expects the main view model to exist already. The dimension-chain and 3D views try to draw although no anchor design exists yet. The layout gallery reacts to its initial selection before the docking layout is there. Startup should come up cleanly. The plate, load and ground views should still start switched on once the first calculation runs.

The view model's constructor loads the stored values, including the print language. It assigns `SelectedSpracheAusdruck` through the property. That setter resets the static state of `DruckEditor`, and the static initialiser there reads `MainWindow.mainViewModel`. We are still inside the constructor that produces that view model, so the static is probably not assigned yet and the initialiser trips over it. The constructor only restores a saved choice and does not react to a user change. So I assign the backing field `selectedSpracheAusdruck` directly, with the same fallback to `SelectedSprache`, and put a comment there so nobody turns it back into a property assignment. Guarding inside the setter is the other option, but the reset is correct when a user changes the language later, so I leave the setter alone.

The three view switches `ansAnkerplatteChecked`, `ansLastenChecked` and `ansUntergrundChecked` start out as true in their field initialisers. When `InitializeComponent` builds Massketten and binds those switches, they are already on, so it draws plate, loads and ground before any anchor is placed. I let the fields default to false. The user still expects those views on, so the switching-on moves to `startBerechnungen`, set just before `VerankerungstiefeAction` runs. At that point a first design is under way and drawing makes sense. One thing needs a look: does anything read these flags between window creation and `startBerechnungen` and expect true? A quick check of where they are bound is enough.

`neuZeichnen` has the opposite problem. It defaults to false, while the 3D parts themselves default to true. When `InitializeComponent` binds them, the value changes from true to false, and that change probably triggers a redraw with no design to draw. If the field starts at true, the binding delivers the value the parts already have and nothing is drawn. I note in a comment why the default is true.

One neighbouring place fails in the same way, and another changes together with this. The layout action's "SelectionChanged" branch fires when the gallery receives `SelectedLayout` during `InitializeComponent`. At that point the main window's `_dockingManager` does not exist yet, so that branch returns early while the docking manager is still null. Separately, the calculation used to set `ErgebnisseVisible` before `EingabeActionLast` ran "Kontrolle". Now the visibility is decided afterwards from `SelectedEinwirkungen.StatusBerechnung`, because that action clears the status of a case it could not design. Without that, the result rows would show for an undesigned case. That is not a startup problem.

Edge cases follow from these changes. If no print language is stored, the field still falls back to `SelectedSprache`, as before. Nothing is raised for it in the constructor, but no view is bound yet at that moment. This probably does not matter, but the print-language combo box should still show the restored value once the window binds. If `startBerechnungen` runs more than once, setting the switches back to true could override a user who turned a view off. I should check whether it is only called at startup.

A test should create the main view model with stored settings that include a print language, and the main window with it, and assert that no exception occurs. It should also assert that no drawing runs before `startBerechnungen`. After `startBerechnungen` the three switches should be true. A case that fails design should leave `ErgebnisseVisible` collapsed and `ErgebnisseNotVisible` visible.